The title-screen tests do not cover two menus yet: the achievements list (T13) and the quit dialogue (T5). Today nothing checks that an achievement for buying a car pays its reward only once, even if its receive button is clicked again. Nothing checks either that Escape opens a confirmation before the game quits. Both need tests, and the file's header should list the menus it covers, with T7 described as the tech loadout.

The file drives the title screen through scripted commands and splits the output on "scene TitleScreen" to read each "show" on its own. For the achievement, I redeem the promo, buy a car with CP in the garage, and open the mission list with onStartMissionBtn 5. Then I click MissionContainer[10].receiveCP twice, with a show after each click. The first show must put the "BUY A NEW CAR" label next to a RECEIVED reward and CP 210000. The second show must still read CP 210000. That pins down the case that matters: a second click must not pay again. Checking CP only after the second click would not show which click paid.

For quitting, I press Escape and then show. The quit dialogue's title has to read "quitDialogue". That only works once the scene setup fills an empty ConfirmDialogue title with the object's name, the same way it already does for popups, so that change has to come along too. Then onQuitGame ends the program. I pin that down by counting the splits: exactly two parts means the second show never ran. Setup also needs to close UITips, and UITip needs to be marked distinct, so tips do not clutter these shows. A tip's own next-tip field should probably stay empty rather than being filled with a blank tip.